The transform string (TI) that instance tree nodes produce comes out wrong on machines whose locale uses a comma as the decimal separator. A translation of 1.5 becomes "1,5", which breaks the comma-separated layout that consumers parse. TI should always use '.' as the decimal separator, whatever the machine's locale, so the output is the same everywhere.

Right now the TI formatting builds its "TT", "RT" and "ROT" strings with String.Format and no format provider, so the doubles are formatted in the current culture. The existing comment even says so. On a comma-decimal locale, each fractional coordinate brings its own comma, and the field count no longer matches what readers expect. The matrix part _m and the origin part _o have the same flaw as the translation string. The outer calls that wrap "RT, {0}" and "ROT, {0}, {1}" only insert strings that are already formatted, so culture doesn't matter there. I'll pass CultureInfo.InvariantCulture to each String.Format call that formats numbers. I'd rather not change the thread culture or hand-format each double, because passing the provider keeps the fix local and needs no global state.

The tests currently hide this bug, because their constructor sets CurrentCulture to InvariantCulture. I'll change that setup to a clone of the invariant culture with NumberDecimalSeparator set to ",". The expected values should also include fractional numbers, such as 1.5 in the translation and 4.5 in the ROT origin, which pins down '.' as the separator. The integer-only cases alone would pass under either culture.